Platforms built by the puzzle builder put their sprite on the same object as their collider. When a platform lowers, it seems to move the whole object, so the collider moves with the visual. Only the visual should lower, so the platform's solid area stays in place wherever it was placed. A test should pin down where the collider's bounds sit.

Platform is built today through Ent<Platform>, which ends up calling Entity<T>. Entity always adds a tk2dSprite directly to the GameObject, along with the Renderer, ZoneObject and BoxCollider2D. Platform's lowering probably acts on its sprite transform (spTransform). With the sprite on the root, that transform is probably the root itself, so lowering would drag the collider along. I want a child "Sprite" object made with Build.Sprite2D<tk2dSprite> under the platform. That way spTransform is the child and the collider stays on the parent. So in Platform I create the object with Obj, add the child sprite, then call Entity<Platform> on it directly instead of going through Ent.

Entity must not then add a second sprite to the root. So it adds one only when no tk2dSprite exists anywhere beneath it. I include inactive children, so a disabled child sprite still counts. Other entities have no child sprite and behave as before. Platform still needs checking to confirm spTransform resolves to the child. The puzzle test should assert the collider bounds center at (2, 0.5) in the pressure-plate scenario, before the plate is pressed.